In the game-end tests, the helper that builds the expected scoring tuple has the same name as the `JalroRix.New.LegacyQuestion` type it reads from. The assertion then reads as if it expects a legacy question. It actually checks the scoring of the question just shown live. The helper should be renamed so the test reads correctly.

The test shows a question live with `ShowLive(Questions.SelectQuestion(1, 2, false))`. It then uses reflection to set the static `_session` field of `QuestionStatsTracker` to null. Finally it asserts that `GetScoringDetails("Round 1-2")` equals a tuple of `CorrectLetter` and `PointValue`, both taken from `JalroRix.New.LegacyQuestion`. The private helper that returns this tuple is also called `LegacyQuestion`. Because of that clash, the body has to use the fully qualified type name. Worse, the call site says the opposite of what is being checked: with no session, scoring should still come from the question currently on screen, which `LegacyQuestion` probably holds.

I could inline the tuple at the assertion, the way the new-game tests now inline their bonus helper. But two fully qualified member accesses inside `Assert.Equal` are noisy. Keeping a one-line helper under a name that describes the expected value reads better.

Nothing else in this file needs to change. The helper's body, the reflection reset, and the later file checks around `ResetSession` stay as they are. The test should still pin down that scoring details survive a null session and match the live question's letter and points.